The three ARES lookup methods in the invoicing form (VlozDataARES, VlozDataARES2023 and ares2Majitel) each return a bool that says whether register data was loaded into the form. Inside each one, that result is kept in a local variable called `test`. The name suggests scratch or debugging code, not the method's outcome, so anyone reading the methods has to trace every assignment to learn what the return value means. The variable should get a descriptive Czech name that matches the rest of the code and says it means "success". Behaviour must not change.

Each of the three ARES methods starts with a local bool set to false. VlozDataARES sets it to true in the else branch, where it goes on to read the XML response. VlozDataARES2023 and ares2Majitel set it to true at the end of the try block, after all the fields are written. In their WebException handlers they set it back to false and show a MessageBox. The value is then returned. So the variable simply means "the data was loaded". Its name, `test`, says nothing about that, and in ares2Majitel the comment has to explain what the return value means.

I am renaming it to `uspech`, which means success. The surrounding identifiers and comments are in Czech (VlozDataARES, majitel, NaplnSeznamAdresar), so a Czech name fits better than an English one like `success`. I thought about removing the variable and returning directly from each branch. The catch blocks would then need their own return statements, and VlozDataARES has a long else block that also calls NaplnSeznamAdresar before it reaches its single exit. That is a bigger restructuring than the problem needs. A rename keeps the single-exit shape and all the control flow exactly as it is.

The variable is local in all three methods, so callers are not affected. I still need to replace every occurrence inside each method: the declaration, the true assignment, the false in each catch, and the return. A missed one would probably cause a compile error rather than a hidden bug. The redundant `uspech = false` in the catch blocks stays, because it states the failure path clearly and changing it is not part of this task. The comments that describe when success is reported stay correct without edits.

No behaviour changes, so a successful build is the main check. If there are any tests around these methods, they should still show that a WebException gives false and a completed load gives true.